The camera-follow and parallax tests hardcode tuning numbers: a right-drift speed of 2, a smoothing factor of 2, and a 0.02 scroll factor. Any retuning of the camera or background breaks them, even when the behaviour is still correct. The tests should take these values from the game's actual configuration.

AssertCameraStep records CameraX, plays one "right" step, and checks the new position against a formula. That formula has two hardcoded factors: a minimum rightward drift of 2 * Time.deltaTime and a smoothing factor of 2. Those numbers probably mirror default fields on the camera's Follower component. If a designer changes them in the scene or in the code, the test fails even though the follow logic is unchanged. So I'll get the Follower from Camera.main and use its moveRightSpeed and smoothCam fields. I fetch it before playing the step. I need to check that those field names exist and are public.

The parallax test has the same problem. It multiplies by 0.02, which is Unity's default fixed timestep. That suggests ParallaxBackground scales the offset by Time.fixedDeltaTime, so the test should use Time.fixedDeltaTime and keep the 0.5 ratio for layer 0. I should confirm the component really uses it. Both tests still pin down the structure of each formula, just not the tuning numbers.